The model and repository code is hard to read because generic collection types and model classes are written with fully qualified names everywhere, such as System.Collections.Generic.List<ContractSite> or Models.ContractSite, even inside the GARRILIX.Models namespace. The contract site repository, its API wrapper and its local database helper are all affected, and so are the crewmember, contract service resource and view model code. I want these declarations to use the short, conventional type names throughout, so the code is easier to scan and consistent across files. Behaviour must not change at all.

Right now ContractSitesRepository, ContractSiteAPI and ContractSiteDB spell out System.Collections.Generic.List<ContractSite> in every place a list appears. That covers the static ListContractSite cache and its initializer, the return types of GetContractSitesAsync and RefreshContractSitesAsync, and the local listContractSite variable. It also covers the two retrieval methods that call JsonConvert.DeserializeObject, plus SelectContractSitesAsync and the parameter of InsertContractSitesAsync. SelectContractSitesAsync also writes Models.ContractSite in its QueryAsync call, even though the class already sits inside namespace GARRILIX.Models. None of this affects behaviour. It is noise that makes the real logic harder to see, such as the subcontractor branch on App.AS.UserIsSubcontractor.

The fix is purely syntactic. I shorten every System.Collections.Generic.List<ContractSite> to List<ContractSite>, and drop the Models. prefix in the query because the enclosing namespace already resolves ContractSite. The other route would be a using alias, or leaving the names qualified and just reformatting. An alias adds a name readers have to look up, and keeping the qualified names doesn't fix the problem. Plain short names match ordinary C# style and what the neighbouring crewmember and contract service resource files are moving to.

The one real risk is name resolution. The short names compile only if this file has a using directive for System.Collections.Generic. The hunks start at line 77, so I still need to check the top of the file and add the directive if it is missing, as the view model file needs. I should also confirm that nothing in the GARRILIX namespaces or in an imported namespace declares its own List or ContractSite type. Such a type would either make the short name ambiguous or silently bind to the wrong type, and might be why someone qualified the names in the first place. The types come out identical, so the generic arguments to JsonConvert.DeserializeObject and QueryAsync, and the list passed to InsertAllAsync, stay exactly the same.

The same treatment goes to the crewmember repository, API and DB classes, and to ContractServiceResourceRepository. In CtxServiceAndResources in the view models, the constructor parameters, the foreach variable and the ResourceList property shorten, which needs using directives for System.Collections.Generic and GARRILIX.Models added there. The Cyrotor helper's System.Globalization.CultureInfo shortens to CultureInfo too, which needs a using for System.Globalization in that file.

There is no new behaviour to test. The main check is that the solution builds cleanly with no ambiguity errors and no new warnings. If any tests already exercise GetContractSitesAsync, RefreshContractSitesAsync or the DB round trip through InsertContractSitesAsync and SelectContractSitesAsync, they should pass unchanged. At most, a test could pin down that the deserialized and queried results still come back as List<ContractSite>.